When a shot climbs a channel and makes a match in rows above the scrolled view, the match goes wrong. The bubble that lands there has no graphic, so the game loses track of it and of the bubbles its match reached, and later shots may stop matching or throw errors. The shot that starts super mode also scores its own match unevenly, unlike the bubbles that follow. Matches anywhere on the board, seen or not, should burst cleanly and score alike, and play should carry on normally. The tests should also check that a shot bouncing off a wall plays its hit sound.

In the match handler, a regular bubble's colour group is found and, if it is big enough, `Burst` runs right away. Only after that is `GameEvent.OnPlayerBubbleMatchResult` raised. Inside `Burst`, each member's destroy reason is set and `ShowMatchAnimation` is started for it. Only at the very end, after the group is released, is `bubble.m_effectedBubbleList` set. That order works while every bubble has a graphic to play its burst, because nothing is destroyed until later.

Above a scrolled view the landed bubble probably has no graphic, so it is destroyed at once. That means two things happen too early. The bubble leaves the board before the match-result listeners run, and those listeners read its cell. It is also destroyed before its effected list is assigned, so the list is written onto a bubble that is already gone and never handed back. My guess is that both lead to the broken state: the next shot does not match, or exceptions show up. The listeners running late is probably also why the shot that starts super mode scores its group unevenly.

One option is to give off-view bubbles a graphic while they wait to burst, or to guard every listener against a missing bubble. I would rather fix the order in the handler. It should raise the result while the bubble is still on the board, and only then call `Burst`. The no-match case should release the group as before. Inside `Burst`, the effected list should be set on the bubble before any animation starts, so that a bubble which goes at once can give its list back. I still need to check that the bubble animation manager and the grid visibility code handle a burst of a bubble with no graphic. I also need to check that bubbles falling from above the view are not caught by the roof collider.

There are a few edge cases. A special bubble has a null group, so both the release and the burst must skip it. A match that is too small must still return its group to the pool. Changing the order changes the score of the shot that starts super mode, so the expected total in that test has to change. I will print the score after each shot for a moment to see where the tally moves.

The tests should check four things. First, a shot bouncing off a wall posts `Sfx_Bubble_Hit`. Second, the super-mode test expects the new total. Third, a new board has a red pair in the top row above the view, with a channel up the two left columns, and a red shot fired upward from the left. It should clear cell (0,0). The landed bubble should end up destroyed with its effected list taken back. After that, a yellow shot at (4,12) should still match and empty that cell. Finally, no engine exceptions should be recorded.